When selected rows that share a scan configuration have no source document, the plug-in compares their header field values to make sure they match. Today that check can report a mismatch even when the rows agree, and when a real mismatch is found it shows the error but keeps processing anyway. The check should compare each row's full set of header values, and stop processing once a mismatch is reported.

For each row, the code builds `headFilterValue` by appending each header field's value from `rows[i][field.Field.PropertyName]`. The comparison against `filterValues` currently sits inside the block that does the appending, so it runs while the string is only partly built. With more than one header field, the first pass stores just the first value in `filterValues`. The next pass compares the longer concatenation against it and raises "选择的数据中存在无源单的业务，需确保相同扫描配置的数据中单据头字段的信息一致！" even when every row matches. After `ShowErrMessage` the method also carries on to `FStockUpId` and the rest of the work, so a real mismatch is reported but not acted on.

I'm moving the check out one level so it runs only after `headFilterValue` holds every header field for the row. I'm also adding a `return` after the error, so processing ends at the first row that differs. Keeping the comparison in place and fixing the string-building would still compare partial values, so moving it is the cleaner fix. The first row still seeds `filterValues` because of the empty check. One edge case: if a row's header values all come out blank, `filterValues` stays empty and the next row seeds it instead, which I am leaving as is. Tests should cover three cases: several header fields with matching rows raise no error; a differing row shows the message once and stops; a single header field behaves as before.